In the design editor, the PDF button in the top toolbar should let the user pick "Save PDF" from the choices that drop down below it, and that should write the design's PDF to the chosen file. Today this flow does not work reliably: the choices may lack their labels or be unreachable by a click. Separately, diagram cards that sit below the window's height must still redraw.

The design toolbar lives inside the content scroll view's document. Right now nativeSuperview takes a shortcut: for a view in a scroll view's document, it reports the scroll view itself. showBelow relies on that, walking up until it meets a PortableScrollView. The shortcut probably also changes how the other document views measure their render frames, which is likely why a DeflectionDiagramView below the window's height can end up not redrawing. The toolbar also never sets the texts of the ExportLinkButton and ExportPdfButton choices, so there is no visible "Save PDF" to click. I plan to make nativeSuperview report only the real Superview again. showBelow will then walk all the way to the top of the document and, if that top view sits under an NSClipView, hand the choices to the scroll view. That keeps the special case where it is needed instead of in every superview lookup. The toolbar will get its localized Strings for each choice.

The hit-testing click helper that AClickAtEachToolbarButtonsCentreDoesItsJob builds for itself will move into TestProgram, so both tests use the same AppKit-style click after a layout pass. The new test opens "canal" and stubs NSSavePanel to return a file named after the bridge. It clicks the PDF button and then the visible "Save PDF" choice in the scroll view, waits on pdfTask, and checks the file starts with %PDF. It also checks that the deflection diagram's renderFrame height is above zero.